The 开团监控 tab does nothing yet. It holds an empty detail tab, and the group-order and ad-plan watches are stubs that throw NotImplementedException. The cancel-order watch has no way to start. I want to pick a shop account and a polling interval on that tab and turn alerts on or off. Each of three lists should have its own start and stop: orders still waiting for their group, with an option to hide ones that have succeeded; paused ad plans together with the ad balance; and new refund requests. New or changed entries should raise a visible alert.

Today tabVip_OpenAlert contains only tabGroupDetail, which has no pages. On the logic side, WatchGroupGoodsSuccessOrder and WatchGroupAdExceptionPlan throw NotImplementedException. The WatchCancelOrder class carries UiForm, DelaySeconds and NeedAlert but has nothing that runs. So the feature exists in name only. There is no shop selector, no interval and no grid to show results. The account refresh method fills lstMallAccount and cbxExpressMall, but nothing on this tab.

I will build the UI in InitializeComponent with the existing helpers: AddLabel, AddCombo, AddButton and AddTable. The header row gets a shop combo, cbxWatchMall, and a NumericUpDown for the interval in seconds. The interval is bounded 1 to 3600 and defaults to 300, and the floor of 1 keeps a round from spinning with no wait. The row also gets a 提醒 checkbox, checked by default, a 不显示已成团订单 checkbox, a label for the latest alert and a label for the ad balance. Below that, tabGroupDetail gets three pages: 待成团订单, 推广计划 and 退款申请. Each page has a 开始监控 and 停止监控 button and its own grid. I take tabGroupDetail out of docking and place it at y=70 with a fixed size, because it probably fills the page now and would cover the header controls.

I am adding a dedicated cbxWatchMall rather than reusing cbxExpressMall. The other tabs each keep their own choice, and the watch should take its account once, when it starts. That also means the account refresh method has to clear and refill cbxWatchMall next to the others. The start handlers live in a new partial file. They read the interval and checkboxes at click time and run each watch on its own thread, so a later change to the controls does not affect a running watch. Stopping is just a matter of clearing gIsWatchGroupOrder, gIsWatchAdPlan or gIsWatchCancelOrder, so the stop buttons can be simple lambdas. The wait between rounds polls the flag in short sleeps, so stopping does not have to wait out a 300-second interval. The data classes PddDataClass, GroupOrderData and AdPlanData need real fields to fill the grid columns.

Some edge cases need handling. Pressing start with no account chosen should show a tip and start nothing. A group order that succeeds between rounds should stay in its row with the status changed to 已成团, rather than being appended as a new row. A cancel request already listed must not be listed again on later rounds. The first round should fill the grids without firing an alert for what already exists; only changes after it should alert. Pressing start twice is still open, and I should check whether a second thread is harmful.

The tests should drive the real controls. They pick the first account in cbxWatchMall, set the interval to 1 and click start. For group orders, they check that the rows show 待成团 first, then that the first flips to 已成团 and the alert names its order. For ad plans, they check that the paused plan is listed, the balance label reads 余额：123.45元, and a newly paused plan is appended and alerts. For cancel requests, they check that the first request is listed with no alert, a later one alerts, and after extra rounds there are still exactly two rows. Each test must clear its flag in a finally block so threads don't outlive the test.